In the village list, tapping a built shop does nothing. The shop that opens with the village never starts its sale timer, so it never earns gold. Tapping a shop whose timer is running also does nothing, although the player should be offered a way to finish the wait at once for gems. Both taps are empty today. They should do what they advertise so the village actually pays out.

In scroll_item_village, OnClick_Once and OnClick_SaveOnce have empty bodies. A shop's sale runs off a stored building time, read with DEF.GetBuildingTime(m_Index). By the doc comment I'm adding, UpdateGage restarts that timer after each sale. So a shop whose time is still 0 never sells, and the first shop, which comes with the village, starts in exactly that state. The first tap has to start its timer once: only when m_Once is false, the building level from DEF.VillageBuildingLevel is above 0, and the stored time is 0. It should then set the time to DEF.GetSystemTime(), call DEF.SAVE() so a restart keeps it, and set m_Once so repeat taps do nothing. I'm checking both the level and the zero time so that an unbuilt slot, or a shop already timing, is never reset.

For the gem shortcut I'll reuse the existing popup under page_village, pop_village_cash, and open it with the row index. I'll cache it in the same setup method that already resolves m_PageVillage, finding it as a child of that page. The popup should only open when the stored time is above 0, since there is nothing to finish otherwise. Whatever the popup charges and grants is its own business, probably in its Open and confirm handlers, which still need a look.

A test should tap a level-1 shop with time 0 and check that the time becomes non-zero and a second tap leaves it alone. It should check that an unbuilt row stays at 0, and that the cash tap opens the popup only while a timer runs.